The current reading list index can be set one past the last reading list in the group. With two lists, an index of 2 is accepted instead of being held at 1. Selecting a nonexistent list should not be possible, so the index should stop at the final list.

InitializeCurrentReadingListIndex builds the numeric property for the reading list index with a lower boundary of 0. The upper boundary comes from Group.Readings.ReadingSelection.Value.Count, or 0 when initializeWithGroup is false, and Math.Max keeps it from going negative. There are two problems. The upper boundary is a count used as an inclusive maximum, so the top value is one past the end. It also counts the current selection's value rather than the lists that can be chosen. The comment says the same thing: with three selections it allows 0 to 3. I will take the count from ReadingSelection.AvailableValues and subtract one, and I will rewrite the comment to match.

Math.Max still covers the case of an empty AvailableValues, where the count minus one is -1, and it still covers initializeWithGroup being false. Both end up with only 0 allowed. The test should use a setup with two lists of five readings, set the index to 2, and assert that the value is clamped to 1. I should also check that SelectReadingList works with indices into AvailableValues.